The dictionary-writing test for SollaVo (new, changed and deleted output in FSVWB.fgd) still does its own SQLite plumbing. It builds its own temporary folder, opens its own connections to seed the tables, and has a private read helper that joins rows into a comma list. The compare tests and the F3 import tests carry near-copies of the same code, so the test projects hold several versions of one thing that can drift apart. This test should use the shared test helpers that the other tests use, check exactly the same outcomes as today, and stop depending on the SQLite library directly.

Today `Neue_geaenderte_und_geloeschte_Ausgabe_werden_geschrieben` does everything itself. It builds a path under the temp folder with a "WBSchreiben" prefix and a GUID and creates that directory. It then opens a `SqliteConnection` to FSVWB.fgd and runs three INSERTs in one command to seed the production header, content and link tables. After `WriteUpdateWBServerClient` runs, it reads back through a private `Abfrage`, which runs a reader, collects column 0 of each row as a string and joins the values with commas. That is why the file imports Mono.Data.Sqlite.

I am moving the shared pieces into one module that both test projects compile: `NeuerOrdner`, `Ausfuehren` and `Wert`, alongside `Vorlage` and a `Projektordner` lookup. The F3 import helpers and the dictionary compare tests switch to it at the same time. Once that module exists, this file's private copies are duplicates and should go, along with the SQLite import. `NeuerOrdner` replaces the hand-built temp path; only the folder prefix changes, and nothing in the test depends on it. The seeding becomes a single `Ausfuehren(strPfad, "FSVWB.fgd", …)` call with the same three statements. The server-side inserts through `fixServer.Ausfuehren` stay as they are, and so do the try/finally that deletes the folder and the `WriteUpdateWBServerClient` call.

The one real design choice is the read side. I could keep a row-joining helper in the shared module next to `Wert`, but `Wert` is just `ExecuteScalar`, and the F3 tests already use it that way. So I let SQLite do the joining instead: each assertion becomes `SELECT group_concat(col) FROM (SELECT col … ORDER BY 1)`. For the header check, the concatenated `IDWoerterbuchProduktion || ':' || Bezeichnung` needs an alias (`x`) so the outer query can aggregate it. The expected strings stay exactly as before: "SWB1:Geändert,SWB2:Neu", "SI1neu,SI2" and "SL2".

There are some edge cases to keep in mind. group_concat uses a comma with no space by default, which matches the old `String.Join(",", …)`. Its order follows the ordered subquery, which is how SQLite behaves in practice, but I should keep the ORDER BY inside the subquery or the result could come out unordered. If a table came back empty, the old helper returned an empty string, while the new query returns NULL, which becomes DBNull through `Wert`. None of these assertions expect an empty table, so a regression there still fails, just with a less readable message. `Wert` returns Object, so `Assert.Equal` compares a String with an Object. That should still compare by value, because the scalar is a string.

`strSYSDBPfad`, `SetConnectionString` and `MakeExtractDB` keep their roles. The fixture field stays. I still need to check that this test project actually compiles the shared module, so that `NeuerOrdner`, `Ausfuehren` and `Wert` resolve without the Mono.Data.Sqlite import here. I also need to check that nothing else in this file used `Abfrage` before I delete it.

As for the test itself, it should pin the same behaviour as before. After the write, headers SWB1 and SWB2 remain with the updated and new names, and SWB3 is gone. Only SI1neu and SI2 are left in the content table, so the old SI1alt and the deleted SI3 have been removed. Only SL2 is left among the links, and the message contains no "Fehler". Running it before and after the refactor with the same outcome is the check that the helper swap changed nothing.